The overload-label code picks entries from the invalid-text choices by bare numeric index (0 to 3). A reader cannot tell which slot means plus, minus, both or generic overload, and a reordering of the table would quietly show the wrong label. The wanted outcome is to make each slot's meaning explicit at the point of use, with no change to the text shown.

Right now the trace overload code indexes DrawSettings.Misc.InvalidTextChoices with 3 when both the plus and minus sides overload, 1 for plus only, 2 for minus only, and 0 for the generic td.IsOverloaded case. Nothing at the call site says what those numbers mean. The same slots are used elsewhere as bare numbers too, for example in a viewer model's TextFromDouble, so the layout is a hidden contract spread across files. I'm replacing these bare numbers with named constants across the codebase in the same effort.

I'll name the slots on TraceMiscConfig, which owns InvalidTextChoices, rather than adding locals in this drawing method. That way the table's layout is described in one place. The constants must keep the current values (default 0, plus 1, minus 2, plus-minus 3) so the output does not change. I won't touch the branch order, the non-short-circuit & test, or the null check. A test should check that each overload combination still yields the same choice string, including the case with no overload, which gives no text.